When the Apptio export assistant is closed with cancel, the edits made while it was open still get saved and written into the scheme, because the exit path treats every close as a confirm. Cancelling should discard those edits and leave the scheme exactly as it was.

The view's init creates a scheme copy, then calls Cntx.StartTransaction before reading the existing export entries. The comment there says OnExitView ends the transaction with true. OnExitView receives bRes but never checks it. It always runs SyncronizeEntries, which saves the entries and adds them to the scheme, and then probably commits. So a cancelled dialog behaves the same as an accepted one.

The fix is to check bRes at the top of OnExitView. When it is false, I call Cntx.EndTransaction(false) and return before SyncronizeEntries runs. That rolls back everything done inside the transaction. I still need to check whether the later part of the method, which is not part of this change, commits with a literal true or with bRes. I also need to check whether the scheme copy made before the transaction needs any cleanup on cancel. The comment in the init should be updated so it says the transaction commits only when bRes is true. A test should open the view, make edits, exit with bRes false, and confirm the scheme and the export entries are unchanged. Exiting with true should still save.